Remove the name from script channels. A channel stores a name even though the registry already keys each channel by that name, and nothing in the engine seems to need it. Removing this duplicate state keeps channels down to event broadcasting.

Today the static lookup keeps channels in a dictionary keyed by name. When a name has no channel yet, it builds one through a private constructor that takes the name and stores it in a public read-only Name property. The name therefore lives in two places: the dictionary key and the channel itself. The rest of the class deals only with receiving and broadcasting events, and the registry lookup does not need the stored copy. I am dropping the property and the constructor, and the lookup creates the channel with no arguments. This matches the wider cleanup of unused public API, which also removes branch wiring and the public port setters.

The main risk is a caller that reads channel.Name. Any such use still needs to be found before the property goes. A test should check that asking twice for the same name returns the same channel, and that different names return different channels.